In the simulator's user-defined variables editing, each price-check recompute attaches another pair of change handlers to every UDF. After several recomputes, a single edit to a UDF's label or value fires the save command's CanExecuteChanged once for each earlier recompute. That work keeps growing, and the handlers never go away. Each UDF should trigger exactly one refresh per edit, however many recomputes have run.

Inside ToModel, the loop over UserDefinedVariables subscribes two new lambdas to LabelChanged and ValueChanged on every UDF. Both lambdas call CloseWindowSaveCommand.RaiseCanExecuteChanged. The comment already says ToModel runs on every price-check recompute. A lambda is a new delegate instance each time it is created, and none is kept to unsubscribe with, so the subscriptions pile up.

My fix is to pull the body into one private instance method, UDFChanged(object, EventArgs), and in the loop do a -= followed by a += for each event. Because it is the same method on the same instance, the delegates compare equal, and removing before adding leaves exactly one subscription. It also covers a UDF that was just added in the grid and has never been subscribed, because -= is a no-op when nothing is attached. I prefer this over subscribing once at collection-change time because the loop already visits every current UDF. The signature assumes both events are EventHandler-compatible, which the existing (o, e) lambdas suggest, but I still need to confirm it. The Dictionary.Add duplicate-label behaviour stays as it is. A test should call ToModel several times, change one UDF's label and its value, and assert that CanExecuteChanged is raised once per change.